Collision reports record events that have nothing to do with the controller's robot. When a group object is not a mechanism and the controller has no robot mechanical unit, both sides of the identity check are null, so the entry is treated as a match. Only collisions involving this controller's robot mechanism should appear in the report.

The method casts groupObject to ST.Mechanism with `as`, so mec1 is null for any non-mechanism group. It then compares mec1?.UniqueId with the UniqueId of the controller's robot mechanism, which it looks up through HelperFunction.GetMechanicalunit and null-conditional access. If both lookups come back null, the comparison is null == null, which is true. The existing comment admits this and says such entries are accepted. A non-mechanism group paired with a controller that has no robot then falls into the collision handling, and that is wrong for a report about this controller's robot.

The smallest fix is to require mec1 to be non-null before comparing. That way a null identity never counts as a match. When the controller has no robot, the right-hand side is still null. It can't equal a real mechanism's UniqueId, assuming those IDs are never null, and that assumption probably holds but is worth checking. The comment needs to say that non-mechanism entries never match. Tests should cover three cases: a non-mechanism group with a robotless controller yields no events; a matching mechanism with the "Collision" tag still yields events; and a mismatched mechanism yields none.